The cash journal code and the other v1/v3 journal and config sources no longer build. They refer to the host framework as ZALTETRA (ZALTETRA.Journal, ZALTETRA.Config, ZALTETRA.Tools and so on), but the framework's namespaces are spelled Zaltetra. They also import ce308.Prot as if it were a namespace, and in one place ce308.Prot.dll. The module's shared protocol entry point should be reachable from these files in whatever form it now has. The goal is a clean build with no change in behaviour: the same event codes, captions and journal reading as before.

JournalCash derives from ZALTETRA.Journal.JSource and keeps a ZALTETRA.Journal.JournalEventList. GetJournalEventCode fetches the event, writes its date into the DATETIME buffer and stores hex8 + SourceID * 256 as the code. The caption switch mixes ModuleCash.ff/fe calls with direct ZALTETRA.Tools.GetCaption calls: caption 5342 for cases 3 and 0x1f, and (hex8 >> 6) + 0x1389 for 0x22. None of that logic is wrong. The trouble is that every ZALTETRA reference now points at a namespace that doesn't exist, so the file doesn't compile.

I'm going to spell out Zaltetra wherever it appears: the usings, the base class, the list field, the event local and the three Tools.GetCaption calls. That means fully qualified names stay fully qualified and just change case. I'm not dropping the qualifier in favour of the existing using, because Tools is probably also a name other code can see, and leaving the qualification alone keeps the edit mechanical. For ce308.Prot, I'm making it a class with a static dll field. A plain using can't import a class, so the fix is using static ce308.Prot, which brings dll into scope. That is also why the sibling file has to go from Info.Skop.V4 to dll.Info.Skop.V4: the old using ce308.Prot.dll was what made Info resolve before. The same spelling fix has to go through the other journal, config, Module1 and protocol files. Config_v1 also loses usings for ZALTETRA namespaces that have no Zaltetra counterpart there, and those need a check to confirm nothing still uses them.

Behaviour should stay exactly the same. A test should pin down that the event code is still hex8 + SourceID * 256, so SourceID 2 with hex8 0x10 gives 0x210. It should also check that cases 3 and 0x1f still give caption 5342, and that 0x22 picks from 0x1389 upward by the top two bits of hex8. Beyond that, the build itself is the main check. Any ZALTETRA reference I miss, or any Prot member that was used without qualification, will show up as a compile error.